Connecting to the server fails for users whose user name, password, or impersonate/act-as user name contains characters that have special meaning in a URL query, such as &, =, +, # or spaces. Today these values are pasted straight into the request URL, so the server gets truncated or split values and login fails. Credentials with any characters should arrive at the server exactly as typed.

In the URL-building method, when user data is present, the code appends NQUser, NQPassword and, when set, Impersonate or RUNAS to requestUrl with string.Format. It inserts the trimmed raw strings. A password like "a&b=c" turns into an extra query parameter, and "+" probably decodes as a space on the server. The fix is to escape each value after trimming. I'll use Uri.EscapeDataString rather than WebUtility.UrlEncode here. It emits %20 for spaces instead of "+", which is the safer form for a query string built by hand. The separators and parameter names stay literal, so only the values change.

This has to be done in all three branches (impersonate, act-as, plain) so none is missed. The login POST bodies in the report and upgrade models have the same problem with id and passwd. They are form-encoded, so WebUtility.UrlEncode suits them. A test should build URLs with credentials containing &, =, +, spaces and non-ASCII characters, then parse the query back and check that the values round-trip. It should also check that plain alphanumeric credentials come out unchanged, and that trimming still happens before escaping.